Saving a crane item's lifting media from the item detail view fails when the view model is built without its usual constructor, as the new equipment category tests do, because the save goes through the grid's save command. Crane media should save exactly as before without needing that command to be set up.

Right now SaveCraneMedias turns the crane form's media into rows under the saved item, copies fields such as DateOfInstallation, and hands the list to GridSaveCommand.Execute. The tests create ItemDetailViewModel with GetUninitializedObject to avoid the WPF types its constructor loads. If GridSaveCommand is assigned in that constructor, or builds on state the constructor prepares, it is probably null or unusable there, so the crane path cannot run in those tests. The container equipment path calls its own method directly, which is the pattern I want to follow.

I'll move the work the command performs into a plain method, ExecuteCraneMediaSaveCommand, and have both the command and SaveCraneMedias call it. That keeps one implementation, including updating media already stored for the item. Making the command lazy would be the other route, but it still leaves the save behind a UI object. The doc comment needs rewording so it no longer names GridSaveCommand. A test should save crane media twice for one item and check that the second save updates the existing rows rather than adding duplicates, and that the rows are linked to the item's Id.